In RoomsListView.LoadRooms, the local variables `childs` and `ins` have unclear names. `childs` is also ungrammatical. Readers have to work out what each one holds. Rename them to say what they contain, and keep the behaviour exactly as it is, so the method is easier to read and maintain.

LoadRooms first stores m_roomListContainer.childCount in a local called `childs`. It loops from zero up to that count and destroys each child's gameObject. The existing comment explains why the count is read once: Destroy only takes effect at the end of the frame, so the indexes stay valid. Then, for each room with PlayerCount equal to 1, it instantiates m_uiRoomListItem under the container into a local called `ins` and sets its UIRoomListItem_001 RoomName. `childs` reads like a typo and `ins` says nothing about what it holds. I'll rename them to `childCount` and `roomListItem`, matching the property and prefab they come from.

This is a pure rename inside a single method. Both variables are method-local, so no other code depends on them and nothing else needs to change. The loop bounds, the single read of the count, and the PlayerCount filter all stay the same. A test would only need to confirm that the list still clears and refills exactly as before.